The match maker has no automatic way of getting the list of games from the operator service. The server should keep it current on its own by polling periodically. It should skip work when nothing has changed and never stack overlapping requests, so the server's game data stays up to date without manual triggering.

MatchMaker already has a server-only ProcessGamesData that takes a GamesArray. Whatever feeds it probably needs a look, but nothing in it pulls the data from the operator on a schedule. OperatorService is getting an async GetGamesAsync that returns the raw /games JSON, or null on failure. So I start a coroutine from OnStartServer that loops every 5 seconds and fires an async fetch. A coroutine fits the Unity lifecycle and stops with the object, and the await keeps the web request off the frame loop.

Because the fetch is async void and the loop does not wait on it, I guard it with an isFetching flag so a slow response does not start a second request. I compare the raw JSON against the last string I stored before parsing, so unchanged data skips JsonUtility and reprocessing. The field is called lastGamesHash but holds the full text. A null result (request error) is ignored and the loop just tries again next tick. isFetching and lastGamesHash still need to be declared as fields. A test should check that identical payloads call ProcessGamesData only once, that a null result changes nothing, and that no request overlaps another.